There are two problems in the department settings view of the system-setting section. First, after a department is modified and saved, the selected row loses its derived display values: the manager names and agent count go stale or blank until the data is reloaded. Second, after the control is disposed it keeps receiving business and data-table events, so handlers fire on a dead control and the control is never released. The saved department should show correct derived columns right away, and a disposed control should stop reacting to events.

In the modify-completed path, I build a fresh DepartmentRow from the text boxes and fill in UILanguageName. Then I overwrite selectedRow.ItemArray with row.ItemArray. That copies every column, including the computed ones, and the form row has no manager names or agent count in it. After that, the OperDept changes are accepted and BindContentBySelectedRow rebinds the agent grid, but nothing recomputes those derived columns. The row stays wrong until FormatDeptmentData runs again. I'll call FormatDeptmentData after the OperDept AcceptChanges block and before the rebind, so the grid and the detail binding see the recomputed values. I'll also extend the comment to say this happens. I could compute only the selected row's fields by hand, but reusing FormatDeptmentData keeps a single source of truth for how those columns are derived. Its cost over the whole table still needs a quick look, but it is probably fine.

For disposal, the control subscribes to SysDepartmentAddCompleted and SysDepartmentModifyCompleted on the business control. It also subscribes to RowDeleting and RowChanging on the shared Department table, RowChanging on Operator, and FunctionUtility.Instance.CurrentUserRoleChanged. All of these are long-lived singletons, so they keep the control alive and invoke its handlers after disposal. I'll unsubscribe them inside a disposing branch in Dispose, before base.Dispose. I should confirm the subscription sites match these exact handlers, so the removals actually take effect.

A test should modify a department and assert that the manager names and agent count on the selected row are correct right after saving. It should also dispose the control, raise a Department RowChanging and a role change, and verify that no handler on the disposed control runs.